Area effects and skills currently hurt players when their affect group is "none", which reads backwards: a "none" effect should touch nobody. The "player" and "all" groups should be the ones that damage players. Status-effect typing also needs to move onto the shared enum.

Right now the hit handling in EffectDamageCollider only applies damage to players, barrels and non-selectable objects when affectGroup is EEffectAffectGroup.none or EEffectAffectGroup.all. Any other group leaves those hits untouched. That makes "none" mean "hits players", which is the inverse of what the name says. CircleDamageAreaSkill and CirclePushOutSkill use the same none-or-all test, so I fix all three to check player or all. I keep the existing structure rather than inverting the test into an exclusion list, so groups added later stay harmless by default.

Separately, the status-effect check compares against EStatusEffect.none. I switch it to the new StatusEffectType enum. None is 0 there, and network ints are cast to it, so the != none test keeps its meaning. Any prefabs or serialized data that set affectGroup to none expecting damage probably need a look. A test should pin down three things. A player-group effect damages a player. An all-group effect does too. A none-group effect neither damages nor pushes a player.